The pathfinding code in the tile-matching manager uses a crude, meaningless name for the grid of reachable cells and for every method, field and comment built around it. One of those methods also has a misspelled direction in its name. The names say nothing about what the code does, which makes the connection-checking logic hard to read and awkward to discuss or show to others. I want the whole family renamed so that the names say these are reachability marks. The vertical helper's spelling should be fixed too. Game behaviour must stay exactly the same.

The connection check works in two phases over a boolean grid the size of the map. First, a marking pass starts from one tile. It records that tile in POS1_SAVE and flags every empty cell reachable with one straight run, or with two runs at a right angle. It also writes into a parallel grid of Vec2 the "root" of each marked cell: R = -1 for cells on the first run, and the turning cell for those on the second run. Second, a checking pass starts from the other tile. It walks straight runs until it meets a marked cell, stores that as POS_SAVE_MIDDLE, and assembles an LPath from two, three or four corner points. The marking grid is a reachability map, but the grid, its root grid, the reset method, the marking methods, the check methods and a private temp field all carry a vulgar placeholder name. The vertical marking helper is also spelled "Verticle". None of this tells a reader what the data means, and the doc comments have to explain around the name.

I'll rename consistently to "Reach". The grid becomes REACH and the roots become REACH_ROOT_POS. The methods become ResetReach, SetReach, SetReachHorizontal, SetReachVertical, CheckReach, CheckReach_Slow, CheckReach_Fast and CheckReach_Slow_Child, and the temp field becomes CheckReach_Fast_temp. I'm keeping the existing casing and underscore conventions, all-caps arrays and the _Slow/_Fast suffixes, rather than restyling to idiomatic C# at the same time. Mixing a convention overhaul into a rename would make it harder to confirm nothing else moved. "Reach" matches what the doc comment on the marking method already says it computes.

This has to be purely mechanical. No condition, loop bound or assignment changes. For example, the first-segment cells still get a fresh Vec2 only when tracking is on and still get R = -1 unconditionally. Second-segment cells still keep their first root. CheckReach_Fast with is_find_best_way still prefers R == -1 cells and falls back to the first two-bend candidate. The odd existing behaviours are described in comments: the bend Vec2 passed into LPath by reference, and CheckIsAvailable overwriting the shared state. Those comments get the new names, but what they describe is left alone. Fixing those is a separate decision. The comment in CreateMatrix about why every root cell is pre-allocated also just needs the new names.

The members are public, so the main risk is callers elsewhere in the project. That includes other scripts calling SetShit or CheckShit directly, and anything invoking these by string, such as SendMessage, Invoke or inspector-wired events, which the compiler won't catch. I need to search the project for the old identifiers before calling this done. Serialized data is probably not a concern. Unity does not serialize multidimensional arrays, so renaming the two public grids should not drop any inspector values, but I'll confirm no prefab or scene references them.

Inside this class, every internal call site has to move together. That covers CheckpairOnly, the branches in CheckReach, the four-direction fan-out in CheckReach_Slow, its fallback to CheckReach_Fast, and the loop in CheckIsAvailable that resets, marks from each tile and probes equal partners. A missed one would fail to compile, which is a useful safety net for direct calls but not for string-based ones.

A test should pin down behaviour, not names. For a few fixed boards it should check what CheckpairOnly returns: a straight pair, a one-bend pair, a two-bend pair routed around the border, and a blocked pair returning null. It should compare the corner points of the returned LPath. It should also check that CheckIsAvailable picks the same hint_pos0/hint_pos1 and returns true on an empty board. Running those against the current names and then the renamed ones confirms the rename changed nothing observable.